Undoing the running totals for a record gives wrong results when totals use distinct fields. Totals are checked against the wrong control's distinct setting. When one distinct value is missing, every total after it is left without its undo step. A watermark image's secondary bound value is also filled from its own data field, not from its distinct field. Undo should exactly reverse what the update did for each total, and secondary values should come from the right field.

In RSUndoUpdateTotals, each total decides whether it is distinct by reading info.DistinctIndex[i], where i is the total's position in the list. That only works if the list lines up with this section's bindings. It doesn't when totals belong to other sections (each carries its own sectionIndex) or come in a different order. The fix is to look up the BindingInfo for _report.Sections[total.sectionIndex] in _bindingMap, then find total.Control in its Bindings with Array.IndexOf. If the info is missing or the control isn't bound, I treat the total as non-distinct. A missing distinct value currently breaks out of the loop, so every later total is never undone. I'll use an empty-string key instead. I believe the add path keys missing values the same way, but I should check that in RSUpdateTotals so undo really mirrors it.

The watermark branch passes dataField to SetSecondaryBoundValue. It should pass the name of the distinct field, _report.AllFieldsInternal()[info.DistinctIndex[i]].Name. For that field to be readable from the cache, the field cache builder must also cache a text box's DistinctField and a barcode's SupplementDataField, adding each only if it isn't already present. Tests should cover undo with distinct totals drawn from several sections, a record with a null distinct value placed before other totals, and the watermark receiving the distinct field's value.